Under Mono, dragging a rectangle in the thumbnail does nothing. The selection overlay sits on top of the thumbnail and takes the mouse events, so the views never zoom. The drag should zoom every view on every platform, just as it does on Windows.

Right now the thumbnail hooks Thumbnail_MouseDown, Thumbnail_MouseMove and Thumbnail_MouseUp only on itself. The selectionBox overlay, which is probably a PictureBox, is given an empty region. On Windows that region makes it transparent to hits. Mono only clips painting with the region, so the overlay still receives the clicks and the thumbnail's handlers never fire. The overlay has the same origin and size as the thumbnail, so its event coordinates already match the thumbnail's. The simplest fix is to attach the same three handlers to selectionBox as well. I could try to make hit-testing ignore the overlay, but that depends on the platform. Forwarding the events works everywhere. On Windows the overlay should not get events, so the handlers should not fire twice. That is worth a look.

The crosshair Cursor control has the same Mono region issue and needs an explicit 17×17 size. A test should send down, move and up events to the overlay, check that every KView shows the same smaller area, and check that fullExtent restores the full area.